The save data's list of unlocked numbers is exposed through an owned-character vocabulary, but it is to be treated as a list of cleared stage ids. Every caller, including the character list buttons and the tests, should use the cleared-stage queries so the code reads consistently.

In this button class, two places decide whether a character is unlocked by calling SaveData.HasOwnedCharacter with _characterNumber. The first is a recheck that runs only while _isUnlock is still false; when it flips to true, the button shows the select button and sets the shadow. The second is the setup that reads the number from the character and then sets the skill icon from !IsUnlock. SaveData is renaming its backing list and its query, add and count methods to the cleared-stage names, so both calls here move to HasClearedStage with the same argument. The unlock flow and the guard against repeating the effects stay as they are.

The same rename has to reach the select scene manager, the box-opening scene manager and the test fixtures. Existing comments there still say "owned". Whether the persisted key or format changes still needs a look, because a change there would lose existing saves. The tests should keep pinning the same behaviour under the new names: a cloud round trip restores the entries, a reset clears them, and a failed purchase adds nothing.